The season test can pass while a scheduler task fails on some day and is quietly re-planned. The day just takes much longer and nothing reports it. A failed task should make the test fail, naming the day and how long it took. Also, the tests that share the scheduler's machine-wide state should never run in parallel.

Today SeasonTests walks the season day by day. For each day it calls PlayMatches and then NextDay, and on the last day of the first season it reads that season's tasks. Nothing checks how each day went. A task that fails is re-planned once its end date has passed, and that end date is a minute or more after the task began. So a failure shows up only as a slow day, and the test still ends green. I can't easily detect the failure itself from the outside, so I will use that timing as the signal. I'll start a Stopwatch around each NextDay call and assert that the day took under one minute. The assertion message gives the day number and the elapsed time, which makes the failure easy to trace.

The catch is that this relies on the re-plan delay being at least a minute. A merely slow machine should stay well under that. The bigger risk is parallel test runs stretching a day's time. SeasonTests and SchedulerTests share the pipe and world 1's FaceGen folder, which exist once per machine. InjuryDrawTests has no collection yet, so it can run alongside them. I'll put all three into one xUnit collection and rename it from "ClientSchedulerPipe" to "Scheduler", since the shared state is now more than the pipe. I'll note the reason in the SchedulerTests summary.